The PointPerfect end-to-end test runs a second PointPerfectViewer in its own application domain as an NTRIP base. That program currently drives its modules from its own background thread, so two programs process modules at once, in parallel, and the test can behave nondeterministically. When something fails before the base is created, disposal can also throw. The second program should be processed on the same schedule and thread as the test's waiting loop, disposal should tolerate a base that never started, and the comments should say how the test trust store is cleaned up.

Today `SecondProgram.Start` loads the profile, starts the `DeviceManager`, and then launches a `Thread` that calls `CPU.Instance.Modules.Process()` roughly every 50 ms until a volatile `_running` flag is cleared. `Stop` clears the flag, joins the thread, stops the device manager and deletes the user data folder. Meanwhile the test itself sits in `ProcessUntil`, which probably processes the first program's modules on the test thread. The two CPUs therefore advance in parallel with no coordination. Whether the rover sees "Receiving corrections." in time then depends on thread scheduling. Dispose also calls `_base.Stop()` whenever `_baseDomain` is set. If the domain was created but the base object was not, that call throws before `AppDomain.Unload` can run.

I would rather drive the second program explicitly. `SecondProgram` gets a `Process()` method that runs one pass over the modules, "as CPU's timer does", and loses the thread, the flag and the `System.Threading` using. The rover test's wait predicate then calls `_base.Process()` before it checks the descriptions. That way both programs advance on one thread at the same cadence as `ProcessUntil`, and the 45-second limit still applies. I considered keeping the thread but adding synchronisation, or starting a real CPU timer inside the other domain. Both keep concurrency that the test does not need and make failures harder to reproduce. A cross-domain call on every poll costs little.

On edge cases: `Stop` no longer has a thread to join, so it cannot hang on one. In Dispose, `_base?.Stop()` covers a base domain that exists without a base instance, and unloading still happens. The second program now only runs while something polls it. Any other test that uses `SecondProgram` would therefore need to call `Process` itself, and I still need to check whether other callers exist. I am also clarifying the comment about the CA: it is added via `cert-sync --user`, and what that adds to the user's Mono trust stores is removed afterwards. That matches the before/after file listing the test already takes.

The test should show that keys and corrections reach the rover and that L-band keys are kept. It should do this while both programs are processed only from the polling loop, with the rover's "Receiving corrections." description appearing within the existing timeout. Disposal should complete cleanly even if setup fails before `_base` is assigned.